The add dialogs for access rights, rights groups, access rules and authentication policies run on their own separate base presenter instead of the common entity add base, so the same add workflow is kept in two places. I want them on the common base without losing anything they do now. Opening a dialog must still show the new object's default values. Every stored object must still record who last changed it.

EntityAddViewPresenter already handles the shared add flow. The subclass builds the object in ReadEntity and stores it in InsertEntity. The object's own rules validate it. Insert reuses the validated _newEntity, or reads a fresh one, and returns AddViewDialogResult.Success or catches the exception. What the common base lacks is probably what CredentialsEntityAddViewPresenter supplies to those dialogs. That is a hook to fill the new object's defaults when the dialog opens, and stamping the user who made the change before the object is stored. Several of them override FillDefaults, for example to call SetDefaultValues. I fold both into the common base. Keeping a thin subclass would leave the two paths free to drift apart.

I add an empty virtual FillDefaults and override FillView so it calls that hook. FillView returns true, and if the hook throws it logs the error, sets LastException and returns false. The base's other failure paths probably work the same way. In Insert I build the entity, call this.SetUpdatedBy on it, then pass it to InsertEntity. SetUpdatedBy is probably an existing extension, and I still need to check that it accepts every TEntity, since the stamping now applies to all entity add dialogs, not only these. I also need to check that no existing subclass overrides FillView with logic this would hide. Each subclass moves to the new base, and CreateFromView and Insert are renamed to ReadEntity and InsertEntity. Tests should check four things: defaults appear when the dialog opens; a throwing FillDefaults makes FillView return false and sets LastException; the stored entity carries the updated-by value; and ReadEntity is not called a second time once validation has built the entity.